The allow-list view in the main form no longer lines up with the small helper objects it uses for searching and blocking. The code that filters pending checks and firewall rule rows by search words, and the Block action on selected programs, set helper members under names the helpers probably no longer use. As a result this part of the project likely fails to build. Even where it builds, a failed block may not be kept out of the "checked" marking. Search and Block should work again. Paths that fail to block should be reported and should stay pending.

Right now three spots in the allow-list controller create nested helpers from MainForm.AllowListController and fill them in before using one of their methods as a predicate. When searching, a CheckFilter gets Owner, FormHost and Context plus SearchText, and then ContainsSearchText is tested against every word. A ProgramTextFilter gets the same three members plus RowText, built from the first three fields of each row, and then ContainsProgramText is tested. In OnBlockClicked, a BlockSelection gets the same three members. Its Failed list collects the paths for which SetOutboundScope returns false. After that, NotInExcludeList filters the paths that are handed to TrafficChecker.MarkChecked.

The problem is naming. The helpers' own members are probably called Controller, WindowRef and State, with ProgramText and ExcludeList, which fits the predicate names ContainsProgramText and NotInExcludeList. The call sites still use the old names. Other files show the same kind of drift between callers and the types they use, such as Entry becoming Program, Locks becoming Traffic, and Run becoming Start. So I read this as call sites falling behind, not as a change to the design.

I could rename the helper members back to match these callers. But the helpers' names carry meaning: NotInExcludeList almost certainly reads a list called ExcludeList. Keeping the helpers as they are and fixing the callers is the smaller, consistent choice. So Owner becomes Controller, FormHost becomes WindowRef, Context becomes State, RowText becomes ProgramText, and Failed becomes ExcludeList. The values assigned stay the same: this, FormHost, Context, and the joined field text.

The Block flow is the part that needs care. The list of failed paths does double duty. It feeds the "Not changed" dialog and the status count, which is paths.Count minus the failures. It is also the exclude list that keeps failed paths from being marked checked. That second use is the reason it is populated under the name the predicate reads. If the predicate looked at one list while the loop filled another, the failed paths would probably be marked checked too, or the predicate could hit a null list. Blocking stays per path, so one failure does not stop the rest. The early return when nothing untrusted is selected, or when BlockIfViewerMode says so, stays as it is.

Beyond this file, the helper class definitions still need a look to confirm the exact member names and types. In particular, ExcludeList should accept a List<string>, and nothing else should write to these helpers under the old names. Since sibling files have similar mismatches, a full build is the real check that every caller has been brought in line.

A test should cover three things. Searching with several words finds a check only when every word appears in "Check", the plain name and the path. A rule row matches only when every word appears in its first three fields. For blocking, stub SetOutboundScope to fail for one of two selected paths. Then assert that the dialog lists only that path, that the status reads one program blocked, and that only the successful path is passed to MarkChecked. With no failures, the test should check that no dialog appears and that every path is marked checked.